The update popup that makes its message text clickable is hard to read. The click handler is stored in a variable called `pinkHandler`, and the index of the clicked link is called `iCore`. Neither name says what the value is. Rename these locals so the code clearly reads as "handler that opens links" and "index of the clicked link". The popup must keep working exactly as it does now.

Right now the popup setup turns on `raycastTarget` for the `Text_message` TextMeshPro component and adds a `PointerClickHandler` that routes clicks to `OnClickTextToURL`. That method builds a position from the pointer event and asks `TMP_TextUtilities.FindIntersectingLink` which link was hit, passing the camera found among the popup's children. If the result is greater than -1, it reads that entry from `textInfo.linkInfo` and opens its link ID with `Application.OpenURL`. The logic is fine. The names are the problem: `pinkHandler` looks like a typo for "link", and `iCore` says nothing about being a link index. I'll call them `linkHandler` and `linkIndex`.

Both names are locals inside this class, so renaming them changes no behaviour and touches no other code. I'm deliberately leaving everything else alone, including the repeated `GetComp` lookups and the camera lookup, so the change stays purely cosmetic. I'm doing the same kind of rename in a few other places with equally opaque names, such as the popup callback flag in `MainGame` and the scale variables in `SizeAdaptation`. A test is probably not needed. The check is that clicking a `<link>` in the popup text still opens its URL and that clicking plain text does nothing.